The print code leaks GDI and dialog resources. Each print-page pass creates a new solid brush for every button's background and never releases it, and every print preview opens a dialog that is never disposed. Repeated printing or previewing should not keep piling up undisposed graphics objects and window handles.

In the page-print handler, the loop over buttons.Values fills each scaled rectangle with a new SolidBrush built from b.BackColor. That brush is passed straight to FillRectangle and then abandoned, so each button on each page costs a GDI brush until the finalizer happens to run. PrintPreview builds a PrintPreviewDialog, shows it modally and drops it. A modal dialog closed after ShowDialog is not disposed automatically, so its handle and child controls linger. I will wrap the brush in a using block around the single FillRectangle call. The stock Pens.Black and Brushes.Black stay as they are, since they are shared objects and must not be disposed.

For the preview, I will put the dialog in a using block. The save-and-restore of printDoc.PrintController that works around Mono stays inside it, around ShowDialog. printDoc itself is owned elsewhere and must not be disposed here. Output is unchanged, so a manual check is enough: opening the preview repeatedly should behave as before and render identically, and it should still be possible to print normally after a preview.